The auto-backup of work areas in the move craft tool loses data. Wmt_AutoBackUp writes the return area and the two work areas (frpform.hff, work_A.hwf, work_B.hwf), and each file's header records formNum. However, the last form the header counts never reaches the file. When the tool's form reader loads such a backup, it expects formNum forms and runs off the end of the file or reads garbage. Backups should hold every form the header counts, so that reading one back restores the work area exactly and uses the whole file.

Right now the backup writer puts ffh.formNum and ffh.startFormIdx into the header and then loops with idx < ffh.formNum - 1. That means the body holds one form fewer than the header claims. With one form in an area, nothing is written after the header at all. The comment next to that loop already admits the mismatch. No reader of these files can line up with the header's count.

The readers, including Wmt_FromDataLoad.ToolFormDataRead, probably take formNum at face value and read that many forms. So the backup's length is wrong for them. A short read either throws at end of stream or, in a composite file, starts reading the next section as form data. The cause is an off-by-one on the writer side only.

The fix belongs in the writer: loop idx < ffh.formNum so the body matches the header. I could instead store formNum - 1 in the header. That would keep files self-consistent, but the restored work area would still be missing its last form and would disagree with every other reader of formNum. Changing the reader to expect formNum - 1 is worse for the same reason, and it would also break any file written correctly elsewhere. The per-form body code inside the loop seems fine and stays as it is.

For edge cases: formNum of zero now writes no forms, which matches a header of zero. The loop indexes ffh.formList[idx] up to formNum - 1. I should check that formList is always at least formNum long when AddFormNum grows the count, though it very likely is, since the list is preallocated. Backups already written with the old loop will still be one form short. I'm not adding compatibility for them, because they were never readable correctly anyway.

The test should drive the real path. It sets Application.dataPath to a temp folder and starts Wmt_WindouwsMenuSetting, Wmt_Data and Wmt_AutoBackUp. It fills three forms in each of RETURNS, WORKA and WORKB, with distinct part counts (f + 1) and distinct field values, and registers them through AddFormNum. Then it calls BackUp and reads each file from the first backup folder with ToolFormDataRead. That folder path is built from the Wmt_ToolSettingInfoDefine path pieces.

The test should pin down several things. The reader consumes the stream to exactly its length, which catches a missing or extra form. startFormIdx and formNum (3) round-trip. Each form's partsNum matches, and every part's texKind, cellIdx, brightness, pri, ang, pos and scale equals what was set. The last pos entry encodes the area, and scale varies by form, so swapping files or forms would show up. Using three forms per area rather than one also checks that the middle forms are laid out correctly, not only the final one.